The comments that introduce each step of this sample program start with bare numbers such as 014, 012, 017 and 009. A reader cannot tell what those numbers point to. Each comment should instead begin with the name of the library or component the step exercises, so the comment matches the name the program prints on the console for that step. Anyone reading the source can then tie each block to its output and to the library it covers.

Each block in Main opens with a comment that starts with a three-digit number: 014 before the French print dialog, 012 before the EMF header read, 017 before the coordinate event handler, and 009 before the AxVDraw wrapper. Nothing in these lines says what the numbers mean. Meanwhile the program's own output already labels most steps by name: the EMF step writes "OpenVDF: ..." and the coordinate step writes "vdControls: ChangeCoord gave ...". So a comment says 012 while the console says OpenVDF, and a reader has to guess that they belong together. I want each comment to lead with the same name as the output or the namespace the block uses. That gives vdFormsRes.fr for the frmPrintManager dialog, OpenVDF for EmfManage, vdControls for ChangeCoordEventHandler, and AxVDrawLib5 for AxVDraw. The rest of each comment stays as it is.

I could drop the prefixes entirely, but they are useful as a quick index of which library each block covers, so naming them is better than removing them. The same numbering probably appears in other comments in this file and in sibling sample files. Those still need a look so the convention ends up uniform. The change is comments only, so behaviour and output do not change. There is nothing for a test to pin beyond checking that the program still builds.